In this form, the ".10" cost step works on the same cost rows and grid as the designer's cost panel (dvInventoryCS on gridCS). The .10 steps read columns that InventoryCS doesn't have, such as f_DefaultCost, f_Account_id, f_ItemNumber and f_Serial. Because of that, closing the cost panel with btnCSClose can drop every cost row, and the cost grid can lose its own view. The .10 work needs to stay out of the user's cost panel.

Right now aheh is just another name for dvInventoryCS, and ahjx is another name for gridCS. So ahpq loads its cost rows into the same view the cost panel commits, and it rebinds the designer's cost grid. The .10 steps read columns from another model: f_DefaultCost, f_Account_id, f_ItemNumber and f_Serial. InventoryCS lacks those columns. When btnCSClose runs ahps, it calls ahpt, which removes every row whose f_DefaultCost it can't read. On dvInventoryCS that is every row, so closing the panel empties the user's cost data. On top of that, ahpq unbinds ahjx and binds it to aheh, so gridCS ends up detached from dvInventoryCS.

The fix is to give aheh its own DataView and ahjx its own GridControl, and to leave the designer's cost panel alone. I could instead teach ahpt to skip rows that lack f_DefaultCost. That would stop the deletion, but the grid rebinding and the column mismatch would remain. Keeping the two apart is cleaner. I'm keeping ahjy mapped to gvCS for now. I still need to check whether ahpq's use of ahjy assumes it is the main view of ahjx, because a grid created on its own may need a view set up before any code touches it. I'll put comments next to the fields explaining why they must not be tied back to the designer's controls.

A test should load cost rows, run the .10 path, close with btnCSClose, and confirm two things: dvInventoryCS keeps its rows, and gridCS is still bound to dvInventoryCS.